Saving the current text attributes into a selected text preset can leave that preset empty or half-filled if anything goes wrong while the attributes are being collected. A failed save should leave the preset exactly as it was, and a successful save should replace it completely.

The save handler takes the preset list from TextAttrPresets at GetPresetSelectIndex() - 1 and clears it at once. It then appends each attribute through AppendTextAttrToLocalList, reading combo indexes and parsing text such as KernAutoCB.Text. If any step in between throws, for example on an unexpected SelectedIndex or a conversion that fails, the stored preset has already been wiped or holds only part of the attributes. The user loses the earlier preset without a clear cause.

I will collect everything into a fresh local list first. Only after the last append do I clear the stored list, copy the new entries in with AddRange, and point list back at it for SetPresetTextAttrListToScreen. I could assign the new list straight into the TextAttrPresets slot instead, but refilling the existing object keeps its identity, which matters in case other code still holds that reference. A test should force a failure partway through the save and check that the preset keeps its old contents. It should also check that a normal save leaves the same list instance holding the new attributes in order.